When the scan users filter is searched with text containing characters like '&' or '#', the request URL built for it breaks. The search term should reach the API intact, whatever characters it contains, so that filtering returns the right users.

Right now GetUsers in ScanEndpoint interpolates the query argument straight into the Filter URL. A '&' in the search text starts a new parameter, a '#' cuts the rest off as a fragment, and spaces or non-ASCII characters (likely here, given the fa language prefix) go out unescaped. The doc comment even admits this. The fix is to escape only the query value with Uri.EscapeDataString. That escapes reserved characters, unlike EscapeUriString, and it doesn't touch the page and size values or the base path. EscapeDataString throws on null, so I'll pass query ?? string.Empty. That keeps the current null result, an empty query= parameter. The summary comment needs updating to match.

Other methods in this class may have the same problem, and those still need a look. A test should check that "a&b#c" comes out as a%26b%23c, that a space becomes %20, that Persian text is percent-encoded as UTF-8, and that null gives an empty query value.